Two MFU family tests are not trustworthy enough. The test for the "Delta I" tolerance band around channel 3 works out its expected value from whatever difference multiplier the form happens to hold. If the multiplier is wrong or missing, the expected band is wrong in the same way, so the test still passes. It should fix the multiplier to a known value and check the band against a concrete number. Separately, the helper that lets the control's timer tick until a condition holds gives up too early on slow machines. It should wait longer before giving up.

DeltaIBandFollowsThePSUAccuracy sets the PSU accuracy base to 5, the exponent to -3 and ImaxPositive to 20. It leaves the difference multiplier as the form has it. It then computes the expected band by reading frm.DifferenceMultiplierControl1.piMultiplierSelectedValue and multiplying it by 5 x 0.001 x 20. The assertion therefore shares its input with the code under test. If the multiplier defaults to something unexpected, say 0, the test would only check that the curve equals that multiplier times 0.1. A band of zero would still pass. The comment over the test also says "multiplier x 5 x 0,001 x 20 A", so no one reading it can see which value is actually checked.

I want the test to own all of its inputs. I will set piMultiplierSelectedValue to 4 together with the other PSU fields, before turning on chk_ScopeAnalogChannel_3_Delta_I_BandAktive. That way the band is drawn with the chosen multiplier. The expected result becomes the literal 4 x 5 x 0.001 x 20 = 0.4. I'll assert 0.4 on the first point of "Delta I MAX" and -0.4 on point 499 of "Delta I NEG", keeping the precision of 6 digits. The comment should spell out the same arithmetic, so the number in the assertion is traceable. I pick 4 rather than 1 because a multiplier of 1 would not show whether the multiplier is applied at all.

One thing I still need to confirm is that setting piMultiplierSelectedValue actually causes the scope to redraw or re-read the band. If it doesn't, then setting it before the checkbox change is what matters, and that order is the one I am using. I also need to confirm that 4 is a value the control accepts. If it clamps or rejects 4, the assertion will fail and tell me so.

TicksUntil cuts the control's Timer1s interval to 20 ms and then spins with DoEvents and 5 ms sleeps. It stops when bDone returns true or the stopwatch passes 5000 ms. On a loaded build machine, a scenario that needs many ticks could hit that limit and make a test fail for timing reasons alone. I'll raise the limit to 10000 ms and update the summary comment to match. Tests that succeed still return as soon as their condition holds, so only real failures take longer to report.